The wrist angle selector page misbehaves when it receives a second set of wrist limits. Reconfiguring the page, for example by changing the A-angle step, should leave a grid that shows only the new angles, with each tool placed under its own A/B pair. Without this, reused pages show stale or misplaced angles.

WristPage builds its grid from the wrist info passed to SetWristInfo and then places tools from the collection passed to SetToolCollection. It probably assumes it is configured once, so a second call keeps rows or lookups from the first layout. The tricky case is that callers may mutate the same WristInfo object and pass it again. Any check that treats the same reference as unchanged, or any cached angle-to-index mapping, would leave the A rows at a step of 15 even though the step is now 30. The fix must rebuild rows, columns and mappings from the values on each call, not add to the old grid.

The regression test should configure A and B from 0 to 90 in steps of 15, then change StepAAngle to 30 on the same instance and call SetWristInfo again. After loading a tool at A=30, B=45, it should check for exactly 4 rows, a header of 30.0 formatted with N1 on row 1, and the tool name in column 3, which is B=45 at a step of 15.